In the stereographic projection's forward computation, the two direction-cosine locals have unclear names, "ua" and "mower". A comment has to explain what they hold, and "mower" is confusing. Rename them so the east and north direction cosines are obvious to readers and future maintainers. Keep the projected coordinates exactly as they are.

The method builds the stereographic radius as dist = 2·_sFactor·radius·tanHalf. It then computes two direction cosines. The east one is sin(sphereLon)·cos(sphereLat)/sinDist. The north one is (sin(sphereLat) − sin(ss)·cosDist)/(cos(ss)·sinDist). Each is multiplied by dist to give newc.x and newc.y. Today these locals are called ua and mower. The second name has no clear meaning, and the comment exists mainly to say what the two names stand for. I will rename them to eastCosine and northCosine. I will also reword the comment so it describes the math, radius times east and north direction cosines, instead of decoding the variable names. The note that sinDist is 0 at the origin stays.

This is a pure rename within one method. No formula, order of operations, or unit conversion changes. The origin case, where both divisions by sinDist happen, behaves exactly as before. No other file refers to these locals, so nothing else needs updating. Any existing test of projected x/y for a few sample points, including points near the origin, should still pass with identical values.